The paste-with-mouse path has a local Point called `point2`, a name that says nothing about what the point is for. It should be renamed so it reads as the position where the copied control is placed. Behaviour must not change. This is part of a wider readability cleanup of vague local names across the manager and undo/redo code.

In the paste handler, once `currBaseXml` is non-null and the copy has been scaled with `ReflectControlScall` at the current magnification, I build a Point. Its values are `GetPixelSX() + dX` and `GetPixelSY() + dY`, and I pass it straight to `AddControlOnCanvasNotOverlap` with the `LowerRight` paste direction. The variable is called `point2`, which hints at a sibling `point` that the reader then has to look for. What it actually holds is the target location of the paste, so I'll call it `pastePoint`. It is only used in the statement right after it, so the rename stays inside that block.

I'll keep the Point and not inline the expression into the call. The named local documents the intent, and the call is already split across two lines. Nothing else in the method uses the old name, but I should check that `pastePoint` doesn't clash with any other local in the enclosing scope. Since this is a pure rename, a test only needs to confirm that pasting with the mouse still places the control at the same offset as before.